In the display-names editor, reloading the names from the settings file does not fully discard an unsaved edit. The editor can still hold the edited text, and a later save can write that text back over the name that was just loaded. A reload should show the loaded name in the editor, and the next save should keep it.

Today the reload path re-selects the previously selected node with an assignment to treeDisplayNames.SelectedNode. Changing the selection normally commits the editor's text into the node being left. On Mono a cleared tree keeps its SelectedNode, so moving to the reloaded node leaves the old one. That commits the stale "Temp edit" text into the freshly loaded names, and a save then persists it. The current test selects another node before reloading, which commits the edit earlier, so it never catches this. I'll set the existing _displayNameSelectionLoading guard around that assignment so the selection change only fills the editor and commits nothing. Clearing or resetting the editor elsewhere would not help, because the commit happens during the selection change itself.

The test should edit X3, reload without changing the selection, and assert that name.Text is "Gripper ready" and that the node text contains it. It should then save and check that DisplayNames.X.X3 in the file is still "Gripper ready".